The UI test helper that answers forms opened during tests is unreliable. It calls the answer callbacks for a visible form on every tick. When an answer opens a modal dialog, that dialog gets stuck behind the answer instead of running its own loop. The helper should answer each form once, and dialogs opened by an answer should run and be answered like any other.

Right now the timer tick walks the open forms. Message boxes get their leftmost button clicked, or are closed. For any other visible form, the tick runs the mAnswers callbacks directly, inside the tick. That causes two problems. The same form is answered again on every 100 ms tick for as long as it stays visible. And if an answer opens a modal dialog, ShowDialog blocks inside the timer handler, so the answer never returns. The dialog's own loop is nested inside the tick that opened it.

I'll keep a set of forms already answered and only act when adding the form to it succeeds. The callbacks run through f.BeginInvoke, so they start after the tick ends, and any dialog they open runs its own loop that later ticks can answer. I capture the form in a local for the lambda. The set holds on to forms, which is probably fine for a test scope. A test should check that an answer which opens a dialog still gets that dialog answered. It should also check that an answer runs only once per form.